Saving a record without a name or description fails. The data-access method passes those values straight to the stored procedure, so a missing (null) value makes the call error out instead of storing an empty field. Null name or description should be saved as NULL in the database.

The method builds a SqlCommand with an output @Id and several inputs. It passes @Nombre and @Descripcion through AddWithValue using the raw strings. When either string is null, ADO.NET treats the parameter as having no value rather than as SQL NULL. The procedure then probably complains that the parameter was expected but not supplied, so the whole save fails. The same method already passes DBNull.Value for @Prefijo, so mapping null to DBNull.Value fits the file's own style.

I cast each string to object and coalesce to DBNull.Value. The ?? operator needs a common type, which is why the cast is required. Non-null strings, empty strings included, pass through unchanged. @Baja and @IdServicio look like value types and can't be null. A test should save with a null nombre and a null descripcion, then confirm the row is created with NULL columns. That assumes the table allows NULL there, which I still need to check. Other insert and update methods may also need the same treatment.